Inline templates on a FROM file name should also cover fixed-width files, written like `plain.txt(_Template_3_FIX'3,6,4')`, with three fields named FIELD0 to FIELD2. The parser should resolve such a statement to the right file and fields, as it does for the comma and pipe inline templates.

The test table of statement cases already checks a saved profile (data.txt with Name, City, Amount), an inline `_Template_2_PIPE` template and a named `Pipe2` template. Each row gives the statement, the file it should resolve to and the field names it should yield, and a fresh `TMQLParser(repo, null, null)` is built per row. No row yet exercises a fixed-width inline template. That form carries a quoted list of widths after `FIX`, which the parser probably reads differently from the plain delimiter forms, so it is worth pinning down on its own.

I am adding one row to the same table instead of writing a separate test, so it runs through the same loop and assertions. The row expects plain.txt and the fields FIELD0, FIELD1 and FIELD2. The width list `'3,6,4'` gives three fields, which matches the count of 3 in the template name. I select FIELD2, the last field, so the statement fails if the parser stops short of the last width. If the row fails, the parsing of `FIX` plus its quoted widths still needs a look.